The welded double channel group section has no AISC section values and no shop weld description, so it cannot be checked or detailed like other steel sections. It should report AISC properties (area, moduli, torsion and warping constants, radii of gyration) drawn from its geometry, and describe its two shop fillet welds along the channel flange.

Today GeometricSection exposes its values only as properties: Area, ElasticModulusZ/Y, PlasticModulusZ/Y, TorsionConstant, WarpingConstant and RadiusOfGyrationY/Z. The group section's AISC code, however, reads them through accessor names such as GetArea, GetSectionModulasZ(isPlustic), GetTorsinalConstant, GetWarping, GetCw and GetAxisXRadiusOfGyration. The spelling of some of these is odd, but that is what the callers use, so I add thin accessors with exactly those names rather than rewriting the callers. The axis naming is the subtle part. The section's Y axis is its major axis, so the X-axis radius of gyration (sqrt(Ix / A)) has to return RadiusOfGyrationY, and the Y one returns RadiusOfGyrationZ. The Z-named moduli are about the minor axis. GetWarping and GetCw both return WarpingConstant.

The torsional shape factor is J divided by GetMaxThicknes(). A zero thickness would divide by zero, so I probably need to look at degenerate sections. In the group class, the AiscSectionClass arguments are positional and must follow the constructor's order. The weld info needs two shop welds: one on the Side1 flange line and one offset -2.4 from it. A test should pin down the area for a 200×75 channel (tw 6, tf 8) taken twice, 4608, and the second weld's end Y, 97.6.